The economy test for opening the super bank to the Energy tab only checks which tab skin is active. It never checks that pressing the Energy tab's own button keeps the energy section that was already shown. Add that coverage so a regression that swaps or recreates the section gets caught.

Right now the test opens the bank on the Energy tab and asserts that only the Energy tab has its activeSkin turned on. It then grabs the SectionEnergy component under the bank and goes on to the energy pack purchases. Nothing checks what happens when the user taps the tab that is already selected. That path could rebuild the section, or could pick up a second SectionEnergy from somewhere else, and the test would still pass.

I want to find the Energy tab among the SuperBankTab children by its tabId. I'll run its UIButton's onClick delegates through EventDelegate.Execute, the same way a click would trigger them, and then assert with Assert.Same that GetComponentInChildren<SectionEnergy> still returns the original instance. I use reference identity rather than a type check on purpose, because a fresh section of the same type would pass a type check. I put this before the energy count is read, so the purchase checks that follow run against the kept section.